The JSON parsing helpers that turn server replies into pharmacies, goods, rests, regions, addresses and reservations are hard to read and review. Many locals and parameters have meaningless names: one-letter names, numbered names like o1, x1, x2 and d1 to d10, a list called medicine that holds goods, and a parameter called jsonTypeAheadTowns in the address parser. The callback parameter NoPharmaciesDialog is also capitalised unlike other parameters. I want descriptive names that say what each value is, such as latitude and longitude or southwest and northeast corners. Parsing behaviour must stay exactly the same.

The parsers all follow one pattern. They deserialize a fragment into a Dictionary<string, object>, probe short keys such as "t", "n", "x" and "y", and assign the results to model properties. The probed values go into throwaway names. In the location blocks, "t" lands in the reused o and "n" in o1, and the comment says "t" is latitude and "n" is longitude. In the town parsers, x1 is the corner dictionary and x2 its longitude. In DefaultResponseToRegion, the corners are s1 and s2. In the reservation details, ten numbered d variables alternate between raw values and parsed results. A reader has to trace each one back to its key to learn what it holds.

The fix is a rename and nothing more. The keys, the nesting, the try/catch placement and the assignments all stay as they are. The corner names have to follow the mapping each method actually uses, not a single convention. The single-region reply maps "x" to Northeast and "y" to Southwest, so s1 becomes northeast and s2 becomes southwest. The town lists map "x" to Southwest and "y" to Northeast, which the existing comment calls the opposite of the single-region reply, so there x1 becomes southwest under "x" and northeast under "y". In the address parser, "x" feeds PreciseLocation, so there it becomes location. For the detail lines I pair raw and parsed values as innerCodeValue/innerCode, priceValue/price, quantityValue/quantity and needOrderValue/needOrder. name, producer and detail are plain.

I also considered pulling the repeated "t"/"n" to LatLng block into a shared helper, since it appears many times. I am not doing that here. Each copy handles failure differently: some sit inside a try with an empty catch, and some index with [] and would throw. Merging them would change behaviour, and this pass has to stay behaviour-neutral. I also leave the tracking message text "Deserialization TypeAheadTowns null" unchanged, because changing it would alter what the analytics receive.

Scoping needs care. longitude is declared as an out var in two sibling if blocks, the same way x2 was before. Each sits inside its own braces, so the two should not clash. The goods-group loop renames medicine to goodsJsonList. JsonRestsAndPharmaciesToDictionary already has a goodsJsonList local, so I have to confirm that the loop near line 1197 belongs to a different method. Otherwise the compiler rejects the nested redeclaration. The two code renames, id to code in the goods and reservation parsers, and id2 to sn, have the same risk with any outer id or code local. The "id" key parse in the goods-group loop keeps its own id.

Two renames touch public signatures: NoPharmaciesDialog becomes noPharmaciesDialog, and jsonTypeAheadTowns becomes jsonTypeAheadAddresses. Positional callers are unaffected. Any caller that passes these by name, such as NoPharmaciesDialog: someAction, will stop compiling, so I need to search the solution for named-argument uses and update them. The comment that mentions the callback by name has to follow the rename as well. JsonToRegion's local location becomes region. The other overload simply returns DefaultResponseToRegion(response) directly.

A test should pin down that nothing observable moves. I would feed fixture JSON through each touched parser and assert the exact outputs before and after: pharmacy locations, region corners from both the single-region and town-list shapes, PreciseLocation, goods fields, reservation details including a comma price like "12,50" and a line with a missing field, and the SN and Code values. A case that keeps both corners with distinct coordinates is the one that would catch a swapped southwest/northeast rename.